Several small problems in the card designer need fixing. When a background image is chosen, the four colour-effect preview thumbnails are built by first writing the image out to a fixed file in the temp folder. That is wasteful and can fail when the file is locked or cannot be written. The previews should be built straight from the loaded image. Clicking a symbol button can throw an unhandled exception; the user should get a message box instead. The original card width and height should keep fractional millimetre values. The Pencil shape should no longer get special handling.

Today, when a background image is loaded, the handler enables panel9, calls puteffects(img), saves a copy to "jalsadex_back.png" under the temp path, and passes that path to chngcolor, which builds the four coloured preview thumbnails. Going through the file system just to recolour an image already in memory is wasteful. It can also fail if the temp file is locked, for example by a second load, or cannot be written. The fix is to do the work inline. I keep chngcolor's four presets (scale, translation, hue turn, gamma) in a small table. For each preset I build a QColorMatrix11: ScaleColors is prepended, TranslateColors appended, then RotateHue. I assign the result of Adjust with the gamma value to pictureBox33 through pictureBox36, using one Bitmap made from img.

I want the values to match what chngcolor uses now, so the previews look the same. I still need to check that chngcolor applies the operations in that order and that it writes to those four boxes. I also need to see whether anything else still calls chngcolor with a path. If nothing does, it can probably go. The shared Bitmap stays alive while Adjust uses it, and I am not disposing it here. Whether Adjust returns a fresh image, and whether that copy makes disposal safe, needs a look before I change it.

buttonAdd_Click casts sender and creates a Wingdingsfont. Either step can throw, for a bad sender or a missing font. I wrap both in a try/catch and show the exception message in a MessageBox, matching the asterisk-icon style used elsewhere.

orignlwd and orignlht hold the card size in mm at 100 percent. As ints they lose precision, so they become floats, and every assignment and arithmetic use of them needs checking for int casts. The Pencil branch that set c.pencilshape goes. That property's other uses need review, since nothing in this path sets it any more.

A test should load a background and confirm the four boxes get non-null images. It should also check that no temp file is written and that a symbol click with an unavailable font shows a message rather than crashing.